The main-window tests leave two behaviours uncovered. One is what happens when a user points a connection at a file that is not a database: they should see a clear "not a database" message. The other is whether undo in the SQL editor, after SetContent, keeps the new content and does not bring back earlier typed text. Both should be pinned by tests so that later regressions are caught.

The connect test already checks that a second, failed connection leaves the explorer's connected node empty and shows no message. It does not yet cover a file that exists but is garbage. I write 4096 bytes of 'x' to a temp file, connect the explorer to it, wait on the UI thread until exactly one message has been shown, and assert that it contains "not a database". The connect probably reports the failure asynchronously, which is why I use UiThread.WaitFor and do not assert right away.

For the script test, I show the frame after OpenSQLFile so the editor is realised and its RichTextBox behaves as it would on screen. Before SetContent("SELECT 1;") I type "-- typed\n" through the RichTextBox's SelectedText. After it, I call editor.Undo(), then save. The file must still read exactly "SELECT 1;". That pins down that SetContent starts a fresh undo history, or at least that undo cannot reach back past it. If it can, the editor code probably needs to reset the undo buffer inside SetContent, and I still have to check that.